The multiplayer tests and the cloud-view tests each keep their own private copy of the same "run frames until a condition holds" helper, which gives Parse calls on worker threads real time to finish. Now a third test needs it: after "RestartGameSkipIntro", the automatic login's save arrives from a worker thread and can land between "ResetGame"'s wipe and its reload, which makes that test flaky. Make one shared version that any test class can use, and make the reset test wait for the login before wiping. Test behaviour otherwise stays the same.

In this test class, a private static `WaitFor(Func<bool>, double seconds = 20)` starts a stopwatch. It steps `EngineLoop` and sleeps a millisecond while the condition is false and the time limit has not passed. At the end it asserts the condition. `NewTrip` uses it to wait for `loginInProgress` to clear and for `isLoggedIn`. The tests use it to wait for a playthrough id, an uploaded incident, ghosts and feed update counts. The cloud-view tests hold a twin of it, written with fully qualified `System.Func`, `System.Diagnostics.Stopwatch` and `System.Threading.Thread`.

I now need it a third time. The flow test that runs "RestartGameSkipIntro" and then "ResetGame" has a race. The restart sets off an automatic login, and that login saves from a worker thread. If the save lands after the wipe but before the reload, the reset's assertions see stale data. The fix there is to wait until `AutomaticUserCreation.loginInProgress` is false, then run a couple of frames so the save is actually applied, and only then reset. A third pasted copy would be the wrong answer.

The natural home is `GameScene`. Every one of these tests already calls `GameScene.Start` and `GameScene.Restart`, so it is the shared test-scene helper. A public static `WaitFor` there with the same signature, default and body keeps each call site's meaning unchanged; only the `GameScene.` prefix is new. I could make a separate utility class, but that adds a name for one method and splits the scene-driving helpers in two. I write the body with fully qualified `System.Diagnostics`, `System.Threading` and `NUnit.Framework.Assert` so I don't have to pull NUnit usings into `GameScene`. `Func` is left unqualified there, so `GameScene` probably already imports `System`; I'll check that it compiles. I also keep the doc comment about worker threads, since that is why the loop sleeps and doesn't just spin frames.

In this file I delete the private helper and prefix every call. That covers `NewTrip`, the re-login test, the playthrough upload, the ghost-from-save test, the feed countdown and the failed-refresh test. `RunFramesFor` stays as it is. With the helper gone, the `Stopwatch` and `Thread` usings here may be needed only by `RunFramesFor` or by nothing. That still needs a look, so there is no warning or clash. In the cloud-view tests I do the same removal and prefixing.

A few edge cases carry over unchanged. The condition is evaluated once more in the final assert, so a condition that flips back to false right after the loop ends still fails. That is the right behaviour. Conditions such as `ParseObject.GetQuery("Incident").FindAsync().Result.Any()` block on each check, so a slow server eats into the time limit rather than adding to it. In the feed tests the frame time is sometimes 60 seconds or 0.01 seconds around the waits. `WaitFor` steps with whatever `EngineLoop.frameTime` is current, so I have to keep the waits exactly where they are relative to those changes.

For testing, the moved helper must behave the same, so the existing multiplayer and cloud-view tests should pass unchanged. That is the check on this refactor. The new pin is the reset flow test. Once the login has settled and two frames have run, "ResetGame" must leave `prologueActive` true. It should pass reliably rather than depending on when the worker thread happens to save.